The shared level-test base class gives its helpers one- or two-letter names: M sends a message, F finds an object, W waits, MA builds an animated component, and D builds a draggable item. The smoothie and soup level tests call these constantly, so each test body reads as a string of cryptic letters. Someone reviewing a test has to keep looking up what each letter stands for. The helpers should have descriptive names that say what they do, and every test that uses them should be updated to match. Test behaviour, arguments and defaults must stay exactly as they are.

LevelTest is the abstract base that the level tests inherit from. It defines a set of static helpers with terse names. M(o, m) finds an object by name and calls SendMessage on it; the comment above it says it stands for a message that a scene or animation sends. F(n) is a thin wrapper over GameObject.Find. W(s) calls Engine.Run(s). MA<T> forwards to Make<T> with a setup that adds an Animator to the new object and then runs the caller's setup. D<T> forwards to Make<T> with a DrapItem attached; its comment describes it as a draggable item, hidden until shown, whose collider stays off while it is waiting. On and Make already have readable names. The trouble is only with these five.

The cost falls on the readers of the tests. The smoothie setup strings together calls like MA<lv8_coc1>(...) and D<DrapBatda>(...), and the scenarios alternate M, W and F on nearly every line. Take M("Coc1", "Done") followed by W(1.1f): the only way to know the first is a SendMessage and the second advances the engine clock is to look it up. I plan to rename them to Send, Find, Wait, Animated and Draggable. Each new name says what the helper does, and the comments already written above Send and Draggable match their new names, so those comments stay accurate without any edits.

I considered removing the wrappers and calling GameObject.Find, SendMessage and Engine.Run directly, but that makes every call site longer, and the helpers exist precisely to keep the scenarios compact. I also considered keeping the short names and adding aliases. That would leave two vocabularies in the same base class, and new tests would keep using the old letters. A plain rename is the smallest change that fixes readability. One thing to check is Find colliding with something else. Inside the class, Find(string) is a static member, and its own body calls the fully qualified GameObject.Find, so there is no recursion. Callers that write GameObject.Find explicitly still resolve to Unity's method.

The signatures stay the same, including the defaults: p = null, x = 0, y = 0, a = true for Animated, and x = -3, wait = false for Draggable. So every call site only needs its name swapped, with identical arguments. The local generic Fruit<T> in the smoothie setup calls Draggable<T> with a dynamic lambda, and the rename does not affect that. Names that happen to read alike, such as the string "Fruit" passed as an object name or the nested method itself, are not helper calls and must stay as they are.

The soup test also derives from LevelTest and uses MA, D, M, F and W, so I have to update it together with this file or it will stop compiling. There may be other subclasses elsewhere in the project that use these helpers, and I still need to search for them. The compiler will flag any I miss, because the old names will no longer exist.

No new test is needed. The existing smoothie and soup scenarios already exercise every renamed helper, and they should pass unchanged with the same waits, the same messages and the same assertions. If any timing or assertion starts behaving differently, that would mean a call was changed by more than its name, so a clean build plus a passing run is the check that matters here.